In the IDE's command manager, calling Rollback on a command the user has already undone reverses its step a second time. A counter that was incremented once ends at −1 instead of 0, and redo no longer restores the right value. A rollback of an undone command should change nothing, and a later redo should still reapply the step.

In the command manager, the rollback path ends in a plain else branch. That branch calls GlobalReverse and sets stateExecuted to false without checking whether there is anything left to reverse. After Undo the step has already been reversed, so a Rollback reverses it again. I think the backup field tells whether a performed step is still pending reversal, so I'm narrowing that branch to else if (backup != null). That way a command with no backup skips the second reversal. Only that branch gets the extra condition, and the other branches of the rollback logic keep their current behaviour.

I'll check that Undo and Redo set and clear backup the way I expect, because the guard depends on it. For the test I'm adding a small Count command whose Perform increments and whose Reverse decrements. The test executes it, undoes it, rolls it back, and asserts that the value is 0. It then asserts that Redo still succeeds and brings the value back to 1, which pins down that the rollback didn't break the redo history.